The boss AI code and several related actor and animation scripts use placeholder local names such as temp, temp2, p1, len, ta and myasd. These names say nothing about what the variable holds, so anyone reading the phase-selection logic, the attack cycles or the ground-shape spawning has to work out each one from context. I want these locals and parameters given descriptive names so the intent is readable at a glance. Behaviour must stay exactly the same: the same attack sequences, the same phase transitions and the same spawned objects.

In the boss script, the attack picker builds a small string array for each phase and indexes it with attackCount modulo the array length. Phase 0 and phase 1 each call their array temp, and any phase from 2 upward calls it temp2. Update reads m_lifePercent, copies bossStep into an int also named temp, takes the first stepPercent index the life percent exceeds, and only moves to that phase if it is higher than the current one. ShowGroundShpe takes an AnimationEvent named p1 and reads its intParameter into yet another temp, which then indexes groundShapes. So the same generic name means three different things within a few dozen lines.

I'll rename by role. The phase-0 and phase-1 arrays become attacks, and the shared late-phase array becomes laterAttacks. That name fits the existing comment saying every phase from 2 up uses the three-attack cycle. The candidate phase in Update becomes newStep. That reads naturally against the existing comment that only a higher phase is applied, because the check becomes newStep > bossStep. In ShowGroundShpe the parameter becomes animEvent and the index becomes shapeIndex. I'm keeping the method name ShowGroundShpe despite the typo. It is called from an animation event, which probably finds it by string, so renaming it would quietly break the clips that reference it. The same concern rules out touching stepPercent, groundShapes, skillAttackCount and the attack name strings like "attckground". Those are serialized fields or animator state names, and their names matter outside this file.

The companion scripts get the same treatment, and only for locals. The spawned effect becomes effect. myasd becomes deadAnim, matching the ActorBase field it reads. In the charge script, ta becomes toTarget and len becomes offset. In GetTargetDestance, len also becomes offset. Fields like chageLenth and degreen, and method names like GetTargetDestance, stay as they are, since the scripts probably use them through serialized fields or callers.

Nothing should change at runtime, so the checks are behavioural equivalence. The attack sequence for a given bossStep and attackCount should be identical. With stepPercent [0.7, 0.4] and a life percent of 0.5, the boss should still go to step 1 once and start the wudi coroutine. A ground-shape animation event should still spawn the prefab at its intParameter index. Compiling and replaying a boss fight should be enough to confirm it.